Equations in the NZS3404 base-plate, tubular and member checks do not come out right in the calculation log. The width settings on the left-side equation styles ("LEqs|width=…" with the IMG_R image-width tokens) are not honoured, so column widths are wrong or the log entry fails. These equations should log cleanly with the intended widths, whether or not the multiplier is used.

Each branch builds a format template (sEQ) with numbered placeholders and passes an array to AddEquationToLog. The first entries are style strings such as "LEqs|width={IMG_R_8}", "LEqs|width={IMG_R_5}" and "LEqs|inherit=Result", followed by nomenclature symbols and values. The width strings carry single-brace tokens. My reading is that AddEquationToLog, or something it calls, runs these strings through a composite-format pass. If so, "{IMG_R_8}" is taken as a bad format item instead of literal text, which either throws or drops the token before the later step that resolves IMG_R widths can see it. I still need to confirm that in AddEquationToLog.

I plan to double the braces at the call sites ("{{IMG_R_8}}") so that one formatting pass leaves a literal "{IMG_R_8}" for the width resolver. The other option is to stop AddEquationToLog from formatting style strings. That is a shared routine, though, and other callers may depend on the formatting, so escaping at the call sites is the narrower fix. "LEqs|inherit=Result" has no braces and stays as it is. The placeholder indices in sEQ don't move, because only string contents change, not array positions. I need to apply this in both the scaled and unscaled branches, and to every equation class that uses the same pattern, including the concrete bearing, tubular and alpha_a equations and any others. A test should log each equation in both branches and check two things: no exception is raised, and the stored style reads exactly "width={IMG_R_8}" (or the matching token) with single braces.